The menu identifiers and menu status values can only be reached through the menu manager class, and the transition status is private to it. That makes it awkward for other game code, and for the new scripted test harness, to ask which menu is showing or whether it has settled. The harness needs to wait for a named menu to be fully in place before pressing buttons. These values should be plain project-wide types, reachable from anywhere in the game's namespace, so tests and game code can name them directly. Existing menu behaviour must stay the same.

Right now `MenuManager` nests three enums: `Menus`, `MenuSatus` and a private `MenuTransitionStatus`. Every caller outside the class writes `MenuManager.Menus`, and the class's own signatures repeat that prefix. `GetMenuFromName` takes a `MenuManager.Menus` and `GetCurrentMenuName` returns one. The test script I'm writing lives in `Mower.Tests`. It wants to say `MenuManager.GetCurrentMenuName() == menu && MenuManager.GetMenuStatus() == MenuSatus.InUse`, and assertions in the job tests compare against `Menus.MainTrial`. Because those tests are in a child namespace of `Mower`, lifting the enums to namespace scope makes those bare names resolve with nothing extra. The nesting is the only thing in the way.

I could keep the enums nested and have the tests qualify them, or add `using static`. That would spread the odd prefix further, though, and the transition status would still be private. Moving them out is the cleaner fix. It also lets other menu-related code share the types instead of reaching through the manager. I'm also adding a small enum for how strongly the pad vibrates on a menu action. It belongs beside the others for the same reason. `MenuTransitionStatus` becomes public and gains a `DoneFull` value, so a transition straight from the green screen can report its end the way fall and slide do. I'll keep the misspelled `MenuSatus` name. It is already referenced widely, including by the new tests, and renaming it is a separate job.

While moving them I'm reordering `Menus`. The plain high-score tables come before the after-game tables, in matching order, and I'll note that pairing in a comment. This is where I need care. Reordering changes the underlying integer values. I have to search the project for anything that casts menus to or from int, indexes arrays by them, compares them by ordinal, or stores them. Any of that would silently point at a different menu. The same goes for `MenuSatus` and `MenuTransitionStatus`, whose order I'm also changing. If any code relies on `InUse` being first numerically, it would break without a compile error. The usual `switch` and equality uses are fine.

The signature changes inside the class are mechanical: `MenuManager.Menus` becomes `Menus` wherever it appears. Other files that still write `MenuManager.Menus`, `MenuManager.MenuSatus` and so on will stop compiling once the nested types are gone. So I need to update every such reference across the project, including the game class and the high-score manager. The compiler will list them for me, which makes the sweep reliable. I'm also pulling in Linq, Net and Storage namespaces at the top of the file, which the surrounding menu work probably needs. I should check none of them brings in a type named `Menus` or similar that would clash at namespace scope.

Edge cases are mostly about naming. A top-level type called `Menus` in `Mower` could collide with a local or field of that name elsewhere. A class with a `Menus` property would make the type ambiguous inside it. I'll check for those while fixing references.

For tests, the scripted run already depends on this. It waits on the current menu name and an `InUse` status before clicking, and it records which menu follows choosing Play. The job tests should pin down that the first settled menu after Play is `Menus.MainTrial` in trial mode. Beyond that, a full play-through that reaches each high-score table and the after-game tables would catch any mistaken ordinal use that the reordering exposes.